In the race scene, the tutorial tips and the finish line do not behave like real track features. Every tip is built at the same spot with a default trigger, and the end line sits wherever its parent happens to be. So a running pony never meets them naturally, and the tests have to fire the triggers by hand. The tips should lie across the track ahead of the start, in the order left, star, right, up. The finish line should sit at a real point on the path so the pony crosses it.

Right now the race manager prefab loops over four tip types and calls RaceTrackObject for each one. It never places them or sizes their colliders, so they all sit at the parent's origin with whatever box the helper gives them. The level builder creates "end_line" under EndLineParent and marks it GameInteractionType.EndLine. It never moves the parent or widens the trigger either. Nothing along the path puts these objects in the pony's way, which is why the tests call RunInto on them directly.

I'll list the tips in the order the player should meet them: left, star, right, up. Each one gets a fixed local Z of -30, -150, -2000 and -2100. I'm reading the track as running toward negative Z, as the vine at -800 suggests. Each tip collider becomes 10×2×1, wide enough to span every lane, so the pony can't slip past by changing lanes. The end trigger gets a 10×4×4 box, and EndLineParent goes to tTrack.mPathPoints[6]. That ties the finish to the built path rather than a magic coordinate. I'm assuming the path has at least seven points, which I still need to confirm in the track builder. I'll keep hard-coded Z values for the tips because they are tutorial beats near the start, not tied to path geometry.

The tests have to change with this. The tip test should run frames until Time.timeScale drops to 0, with a bounded loop, rather than sending OnTriggerEnter by hand. The finish test can move EndLineParent just ahead of the pony and let it run through. The lane-swipe test may now hit the left tip or rivals early, so it should advance a while first. The tests should pin down that tips pause in the stated order and that crossing the end line brings up the Next button.